Migrating tag source instances and their cache entries from the old store does not pick up their data the way the source database actually holds it, so the migrated documents come out wrong or incomplete. Tag source instances and caches should be read from the source table's columns and carried over faithfully. Otherwise users lose their tag source configuration and cached state after migrating.

Today the tag source migration gets its input from `sourceDatabaseReader.GetTagSourceInstanceDocuments` and `GetTagSourceInstanceCacheDocuments`. The instance chain is lazy and runs during the final `ToArray`, which is also where cancellation is observed. Each result is paired with its old `DocumentId`, and that pairing feeds the old-to-new id map used by `CreateTagSourceInstanceCacheDocuments`. The source probably keeps these rows as separate columns, not in the shape those two readers expect, so the data that reaches `CreateTagSourceInstanceDocument` is probably incomplete. I plan to switch both call sites to column-based readers, `GetTagSourceInstanceDocumentsByColumns` and `GetTagSourceInstanceCacheDocumentsByColumns`. I will keep everything downstream as it is: the lazy chain, the id pairing, the single materialization of the cache array, and output ordered by the id map.

The column readers must return the same element types as the current readers, including `DocumentId`. If they do, the id map and the linear per-entry cache lookup keep working without change. I still need to check how they deal with null or missing columns. A test should migrate the sample source and check two things. First, each tag source instance document carries the values from the source columns. Second, each cache document is attached to the new id that its old id maps to.